The multi-live-play views are cluttered with casts and throwaway locals that add nothing, which makes the player and callback code harder to read. I'd like them tidied so the intent is plain, with no change in how players are built or callbacks fire.

In the player getter, the null check on `_VlcPlayerAddin` comes first. The code then casts the field with `as IVlcPlayerCtlAddin`, stores the result in `ctl` and returns it. The field is probably already declared as that interface, so the cast does nothing. Calling `GetUI(id)` on the field directly and returning the result behaves the same. If the field is declared as some other type, the direct call won't compile, so that is easy to check. In the status handler, `status.TriggerObjList` is cast to `List<object>` before the `!=` test against `this.TriggerObjList`. That test is meant to compare references, so each new list instance is handled once. Without the cast it is still a reference comparison, provided both sides are reference types, and they probably are.

I'm doing the same kind of cleanup elsewhere: dropping the explicit `(Action)` on `Dispatcher.Invoke` lambdas, the `(sender as Control)` step before `as VlcPlayerLayerItem`, and single-use locals. None of this changes behavior, so the existing flows are the tests. The addin should still hand back the control for an id. A new two-element trigger list should still fire `CallBackTrigger` once, and the same list instance should not fire it again.